In the event building reward panel setup, delegates are wrapped in explicit constructor calls: the list's update delegate and the upgrade-changed subscription. This is noisy and inconsistent with the cleanup going on elsewhere. Simplify these to plain method-group form without changing behaviour.

Right now the initialization builds the list provider with `UpdateDelegate = new ListProvider<IReward, RewardViewModel>.UpdateViewModel(this.UpdateReward)`. It also subscribes with `new System.Action<UpgradeChangedMessage>(this.OnUpgradeChanged)`. Both wrappers are redundant. The compiler infers the delegate type from the target, the property type in the first case and the `Subscribe<UpgradeChangedMessage>` parameter in the second. So passing `this.UpdateReward` and `this.OnUpgradeChanged` directly produces the same delegate instances. This fits the wider tidy-up of redundant `? true : false` ternaries and redundant comparisons.

I'm keeping the explicit generic argument on `Subscribe`. I'm not rewriting these as lambdas, because a method group keeps the target visible and avoids an extra closure. Ordering stays the same: the data provider, `_doScale`, the subscription registered for cleanup, and `_isInitialized` set before the first Refresh. Subscribe probably has only one overload accepting an Action of that message type, but I should check there's no other overload that makes the method group ambiguous. A test only needs to confirm the panel still redraws on an upgrade change and that rewards still bind through `UpdateReward`.